The snackbar gradient brush spaces its colour stops unevenly. The last stop is forced to 1 while the others are placed at i divided by the colour count, so the final band stretches too wide. With three colours the stops land at 0, 0.33 and 1 instead of 0, 0.5 and 1. The stops should be spread evenly from 0 to 1 so the colours blend in even bands.

In setSnackBarBackgroundColor each GradientStop gets offset 1 if it is the last colour. Every other stop gets (float)i / colors.Count. The divisor is one too large: dividing by Count spaces the stops for a range that would end short of 1. Pinning the last stop to 1 then hides this by stretching the final segment. The fix is to divide by Count - 1, which puts stop i at i/(Count - 1) and spreads the stops evenly from 0 to 1. I keep the ternary rather than dropping it. It still sets the last stop to 1, and it guards the single-colour case, where Count - 1 is zero and the division would give NaN for i = 0. An empty list never enters the loop, so no stops are added.

The comment above the loop describes the spacing, so I update it to match. Tests should check that three colours give offsets 0, 0.5 and 1. They should check that two colours give 0 and 1, one colour gives 1, and an empty list gives an empty GradientStops collection.